The wish tree activity has no end-to-end coverage in the activity test suite. A player should be able to open it from the city, pick an item to wish for in an empty slot, and collect a slot that someone else has granted. Pressing a slot that is already claimed should only show a tip and must not send a second claim request. That path needs a regression test.

The test class already exercises other activities by opening them from the city, pressing UI nodes and checking the requests that reach the server, for example the check-in test that asserts nothing is sent to fill_checkin. The wish tree is opened through the "WishingTree" entry into WishTreeView, and I want it driven the same way. In the header, MyWishVal should read "30" and WishTargetVal should read "Server goal: 100". Pressing empty slot 0 opens the choose dialog with the title "Pick one item to wish for.", and picking award 1 then Sure should send set_want once with active_sid 2017, type 1 and sid 1001. Slot 1 should open the confirm view that says Brisa granted the wish, and confirming it sends want_award with type 2.

The state updates are asynchronous, so I wait with TestGame.RunUntil. For slot 0, WishTreeModel.inst.WishState must become eWishState.wishing and the item count must show "5". For slot 1, I wait until the "getted" marker is active. The edge case worth pinning is a second press on the claimed slot. It must show the tip "You have already claimed this reward." and leave exactly one want_award request, which Assert.Single checks. The test ends with TestGame.Stop like the others.